In the pattern editor, applying a filter to the pattern list destroys data. The patterns the filter hides are gone from the form entirely. Switching the filter back to "no filter" does not restore them, and saving the set writes only the patterns that happened to be visible. So checking, say, only the 3x3 patterns silently deletes every 5x5 pattern from the saved set. Filtering should only change what is shown. Choosing no filter should show the whole set again, and saving should always write every pattern in the set, whatever the current filter.

Right now the form has no record of the pattern set apart from `patternList.Items`. Every branch of `Filter()` reads `patternList.Items.Cast<Pattern>()`, applies its `Where` if it has one, sorts, clears the list and refills it. Whatever the predicate rejects is simply dropped. The comment on `Filter()` even says so: choosing None afterwards does not bring the patterns back, and `savePattern` writes only what is left, because it builds `currentPattern.PatternList` from the list items. The cause is that the list box serves as both the data store and the view.

The fix I want is to keep the data in a private `List<Pattern> patterns` on the form. The list box then becomes purely a view that `Filter()` derives from that list. I considered the other option the code suggests: leave the list box as the store and have `Filter()` re-read from `currentPattern.PatternList`. That fails because adds and removes since the last open or save live only in the list box, so they would be lost or would come back. The set has to live in one place that every editing action updates.

That means each reader and writer of the set moves over to the field. The remove handler removes the selected pattern from `patterns` and then calls `Filter()`. The add handler checks for duplicates against `patterns` and appends to it. Duplicates are still judged by sequence alone, but now hidden patterns count too, which is correct since they are still part of the set. Opening a set stores `new List<Pattern>( currentPattern.PatternList )`. I copy it so that later adds and removes do not touch the loaded object's array before a save. The save builds `PatternList` from `patterns.ToArray()`, and clear-list empties `patterns` as well as the list box. Every case in `Filter()` then reads `this.patterns` in place of the list items. The comments on `Filter()` and on the save line need rewriting, since they describe the old lossy behaviour.

While I'm in the open handler, I'll wrap the `SelectFile<Patterns>` dialog in a `using` so it is disposed after `ShowDialog`. The open path still fills `patternList.Items` directly before calling `Filter()`. That is harmless because `Filter()` rebuilds from `patterns` anyway.

Edge cases. If a filter is active and the user adds a pattern the filter excludes, the pattern goes into the set but does not appear in the list, so setting `patternList.SelectedItem = p` probably selects nothing. That is acceptable; switching filters will show it. Removing works on the visible selection, so a hidden pattern cannot be removed until it is shown, which seems right. In `Filter()` the selection is read before the list is cleared, and that ordering stays. The `totalPatterns` counter continues to count only the patterns showing. I should also check whether anything else in the form still reads `patternList.Items` as if it were the whole set.

The test should pin the round trip. Build a set with one 3x3 and one 5x5 pattern and select the 3x3 filter; only the 3x3 pattern should be listed. Then select no filter and both should be listed again, so the count is 2. That assertion fails today. The existing flow of saving, clearing and re-opening the saved set should still bring both back. Ideally the test also saves while a filter is active, to show hidden patterns are written.